The property components report exceptions during add, update and delete as bare numeric codes 2031, 2032 and 2033, repeated in every class. A reader can't tell what these numbers mean, and nothing keeps them in line with the shared error definitions. Each failure should be reported through a named error code.

Right now each Add, Update and Delete wraps its work in a transaction. If an exception is thrown, it calls RollBackTransaction with a name such as "A_1054_3952" and then appends a Result with a hard-coded 2031, 2032 or 2033 at ResultSeverity.Error, carrying the exception. Only comments and the enclosing method tie these numbers to add, update and delete. The same literals, sometimes written with an L suffix, are repeated across many property classes. I'll swap them for the Errors members ComponentErrorAdd, ComponentErrorUpdate and ComponentErrorDelete, cast to long to match the Result constructor. The rollback-then-append order and the transaction names stay as they are.

The enum members have to keep the values 2031, 2032 and 2033, so that callers and stored results that look for those codes keep working. I still need to check Errors for that, and to check that these files can reach it, probably through a using directive, or else fully qualify it as Welririx.Core.Errors. The comments that quote the raw numbers will still be correct. A test should force an exception in each operation and check that the resulting code equals the old value.